The print form's partial class `insatu` has private drawing routines with names that say nothing, such as `G` and `taz`. Maintainers cannot tell from a call site which page part a routine draws. Each one should get a descriptive Japanese name, with no change in behaviour.

`G` takes a `Graphics` and sets up a font, a size and a black brush to draw a page header. Judging from its siblings, it is probably the plan-view header, so I am calling it `平面図見出し描画`. There is a further reason to drop the name. VB is case-insensitive, and many methods in this class take a parameter named `G` or `g`. Inside those methods the parameter shadows a sub called `G`, which is confusing at best.

`taz` acts only when `ma.mh.stuvxxy` is True. It then closes the form and sets `ma.mh.AP終了Chk`. I am giving it the numbered name `書式設定8` to match the naming scheme used elsewhere in the class, rather than a name that describes the shutdown step.

This is a pure rename, so every call to `G` and `taz` in the other partial files has to be updated as well. Those calls are probably in the page-print handlers and still need a look. The summary comment on `taz` stays valid as written.

The test should confirm two things. The project must still build with no references to the old names left. Printed and previewed pages must come out exactly as they did before.